In the GameStart static class, two methods use the generic local name `item` for unrelated things: the active game pages walked in the step loop and the prefab built in `BezierPrefab`. The names should say what each variable holds, so readers don't mix them up.

Today the loop that builds the `page` string iterates `_gameMgr.GamePage` with a variable called `item`. It skips null or inactive entries and joins the remaining names with "+". Separately, `BezierPrefab` creates a node under `prefabs`, calls it `item`, adds `ExperienceBezierObj` to it, hangs a "Trail" child with a `TrailRenderer` under it, and returns it. Both variables share the name `item` but hold different kinds of object. I'll rename the loop variable to `gamePage` and the prefab local to `prefab`. This matches the descriptive renames being made across the other game scripts.

This is purely a rename of locals scoped to their own blocks. Nothing outside either method can reference them, so no callers need to change. Behaviour must be identical: the same null and `activeSelf` check, the same "+" joining, the same components added, the same returned object. There is no new logic to test. A quick check that the page string and the built prefab look the same as before is enough.